The fish-spawning code uses "scarce" in a method that places one fish of a group, even though the regular batch spawn uses it too. The rare-fish routine in the game manager also says "scarce" while its settings say "rare". The names should say what the code does and use one term, so the spawning logic is easier to follow.

Right now FishGroup.SpawnScarceFish places one fish at a random x within the camera extent and a random depth between maxDepth and minDepth. Nothing in it is specific to scarce fish. SpawnFishes calls it in a loop for the ordinary batch, and GameManager calls it for the rare extras. So the name is wrong for its main caller. GameManager's SpawnNextScarceFishes picks a group ahead by rareFishDistance, so "rare" is the term the code already uses. I rename the single-fish method to SpawnFish and the manager routine to SpawnNextRareFishes. I do not add a separate rare-specific wrapper, because the placement logic is the same for both.

This is a pure rename and behaviour stays the same. I still need to update every call site: the loop in SpawnFishes, both GameManager call sites of the single-fish method, the call in SpawnNextFishes and the summary comment above SpawnNextFishes. I also need to search the project for string-based references, such as SendMessage, Invoke or inspector-wired events, that the compiler would not catch. A check should confirm that the project builds and that fish counts and depth placement per group do not change.